The battle player-input state has drifted out of step with the rest of the project. The skill hotkey check uses key names that no longer line up. The attack call passes an option that no longer fits what the controller expects. The attack event is sent by a bare name. Pressing skill keys and confirming an attack in battle should work again, and the code should compile.

The key handler checks whether the pressed key falls in the range from Key.SkillSlot1 to Key.Skill7. That mixes two naming schemes, so the bounds probably no longer exist, or they do not describe one contiguous block. The key enum now names the skill hotkeys SkillShortcut1 through SkillShortcut7. I'll use those for both the range check and the offset. I'll keep the clamp to 0–6 so a stray value still maps to one of the seven skill buttons passed to fsm.ui.SkillOnClick.

In OnAttack, CreateAttackEvent is called with useActionPoint: true. The controller's signature probably takes needCounterAttack instead, so I'll pass that. Whether action points are still deducted elsewhere needs a look. ATTACK should be referred to as BattleStateMachine.ATTACK, because the bare name may not resolve from this nested state class. Tests should check that keys 1 to 7 trigger skill indices 0 to 6, and that a confirmed attack moves the machine into the attack state.